Today every refusal, ignored deadline or failed threat ranks an opp up right away. One "no" is enough to escalate them, which feels too harsh. Escalation should wait for a second such offence since their last rank. Separately, a turned opp should keep adding its rank to notoriety rather than dropping out of the heat total.

Right now the threat-failure path and the refuse/ignore path in Resolve both call RankUp directly. So a single refusal takes an opp from rank 1 to 2, and the rules test expects heat + 3 + 4 after one refusal. The heat formula also skips `r.Rank * 4f` for records whose Status is Turned. That is why the cut-loose test expects only heat − 3: the promoted opp's rank replaces the turned one's. I want a per-record count of offences on CustomerRecord and a small helper that the two call sites use instead of RankUp. It bumps the count and ranks up once the count reaches 2. RankUp clears the count, just as it clears Robberies, so the count is "since their last rank". That also covers rank-ups from other causes. I'm keeping RankUp's own guards (rank ≤ 0 or at MaxRank) rather than duplicating them. I'm also dropping the Turned exclusion from the heat sum.

The rules tests need updating. After one refusal the rank stays at 1 and heat rises by only 3. The missed deadline that follows is the second strike, so it raises the rank to 2 and adds 5 + 4. In the cut-loose case the turned opp's rank now counts too, so the expectation becomes heat − 3 + 4.